The field-setter and hydrator classes for HumanDescription keep their cached FieldInfo handles in public members with names like FieldInfo_for_upperLegTwist11520. The numeric suffixes mean nothing. Readers must cross-reference them to tell which field is which, and the same handle has a differently numbered name in each file. This makes the reflection-based setters hard to review and to maintain. I'd like these members to have plain, descriptive names that state which field they hold, matching the naming already used for the keyword statics and the constructor parameters. Behaviour must stay exactly the same.

Today HumanDescriptionFieldSetter and HumanDescriptionHydrator each declare nine public Object members holding FieldInfo instances, named FieldInfo_for_<field><number>. The constructors take readable parameters (upperLegTwist, feetSpacing, and so on) and copy them into these members. FieldSetter.invoke switches on a hash bucket, checks the key against the matching static keyword such as UpperArmTwistKeyword, and calls SetValue on the cast FieldInfo. The hydrator builds a new FieldSetter on every call from its own nine members and passes it to reduce-kv.

The problem is purely about naming. The numbers are unclear in origin and carry no meaning. The same field also gets different numbers elsewhere, for example the HumanDescriptionSetter members end in 49xx. Reading the switch means mapping each opaque name back to its keyword by eye. The keyword statics already follow a pattern, UpperArmTwistKeyword and so on, so the natural fix is a sibling pattern: UpperLegTwistField, FeetSpacingField, HumanField, SkeletonField, and so on. Renaming is simpler than restructuring into an array or a dictionary keyed by Keyword. That would change how the lookup works and add risk with no gain, because the switch-on-hash dispatch stays as it is.

The renamed members stay public Object, in the same declaration order, so only their names change. Every use has to be updated together: the nine declarations in each class, the constructor assignments in both, the nine SetValue sites in the setter's switch, and the argument list where the hydrator constructs the setter. That last call is positional, so I must keep the argument order exactly as the FieldSetter constructor expects: upperLegTwist, feetSpacing, upperArmTwist, armStretch, lowerLegTwist, human, legStretch, lowerArmTwist, skeleton. A careless reorder would still compile, since every argument is Object, and would silently write to the wrong field. I will check each position against the constructor signature.

Because the members are public, anything else that reads them by name would break. Something may also look them up by reflection using the old string names. I still need to search the project for references to the FieldInfo_for_ prefix before calling this done. The same cleanup seems to be happening in sibling classes for gradient alpha keys, combine instances, and raycast hits, so I'll keep the naming consistent: PascalCase field name plus Field.

Edge cases stay as they are. A key that lands in an unhandled bucket, or that fails the identity check inside a bucket, is still ignored. The cast to FieldInfo still happens at the point of use, so a wrong object passed in fails the same way as before. The static constructor and the keyword initialisation are untouched.

A test should hydrate a HumanDescription from a map that sets every one of the nine keys to distinct values, then assert that each field holds its own value. This catches any swapped constructor argument. It should also check that an unknown key leaves the target unchanged. Running the existing hydration tests for the other types renamed alongside this one would confirm that nothing else referenced the old names.